Planet viewport setup explicitly casts the CCE-to-CCF orientation quaternion to a double-precision quaternion before building the texture rotation and the mesh-generation rotation. The casts are noise now that the quaternion already arrives in double precision. They should go without changing the resulting matrices.

In the matrix setup of PlanetViewportData, qCCE2CCF is cast with (doubleQuat) in two places. One feeds float4x4.CreateFromQuaternion after packing, giving TextureRotation and TextureMatrix. The other feeds double4x4.CreateFromQuaternion, which is multiplied by rotationMatrix to give _meshGenerationTextureRotationExact. Elsewhere in this change set, the source of qCCE2CCF probably now produces a doubleQuat directly, so the casts are redundant. If it were still float precision, the cast would widen after the precision was already lost. I drop the casts rather than keeping them as defensive conversions. They would hide a precision regression if the source type ever changed back, and without them the compiler flags that case. I still need to check that qCCE2CCF really is declared as doubleQuat, so that Pack() and CreateFromQuaternion resolve to the double overloads.

The outputs should be numerically unchanged. A test should build viewport data for a known orientation and compare TextureRotation and _meshGenerationTextureRotationExact against the values expected from the double quaternion. Those values should match to double tolerance for the exact matrix and to float tolerance for the packed ones.